Two messages in the qsharp namespace are built with positional string.Format placeholders: the single-qubit measurement output and the ones-count summary. They are harder to read and easy to misalign. Rewrite them in a clearer inline form, with the printed text unchanged.

Right now the code prints the measurement result with string.Format("{0}", M__.Apply(qubit)). The count summary uses string.Format("{0} 1s out of {1} bits", oneCount, bitCount). Both work, but the reader has to match each index to its argument. In the two-argument case, swapping oneCount and bitCount would compile quietly and print nonsense. C# interpolated strings put each value at its spot in the text, so that mistake shows up when reading the code. I prefer interpolation to plain concatenation or calling ToString on the result. It keeps the template readable as one sentence, and it formats values the same way the composite format does.

Interpolation with no format specifiers turns into the same formatting as the current calls. So the output should stay exactly the same, including how the measurement Result prints as text. Ordering does not change: the message still runs before DumpMachine, and the count message stays after the loop. No other call sites need touching here. A test should check that the printed strings match the current output byte for byte, for example "3 1s out of 8 bits".